Marking layout ignores garment type 14. Pattern pieces drafted under garment type 14 get no layer or colour assignment for the front, back, front side and back side pieces. Type 2, 4, 5, 7 and 100 garments get theirs. Type 14 pieces should land on the same upper/side layers with the same colours as those garments, so markings and separation work for them.

In modMarkings, layer assignment switches on the pattern piece and then on giGarmentType. For the front piece, types 2, 4, 5, 7 and 100 share a branch. That branch sub-switches on giComponentFlag, which sends bridal fronts to facing layers except strapless styles. The back piece puts those same types on LAYER_UBACK/colUBack. PATTERN_FRONT_SIDE and PATTERN_BACK_SIDE cover types 1, 2, 4, 5, 7 and 100, and the back side uses LAYER_USBACK/colUSBack. Type 14 appears in none of these lists, so its pieces fall through to whatever the Select leaves, probably no layer at all. Meanwhile the dispatchers elsewhere keep widening what gets drafted.

The least invasive fix is to add 14 to the existing case lists in all four places. Writing a separate Case 14 block would duplicate the component-flag logic. Since type 14 shares the front branch, bridal/strapless handling applies to it too. I should check whether type 14 needs that or a plainer mapping. A test should draft a type 14 style and assert that each of the four piece kinds lands on the same layer and colour as a type 2 garment.